The date and time values used by the element base text formatter, the plot axis labels, the date picker and the date/time element all describe the same thing: year, month, day, hour, minute, second, milliseconds, day of week and day of year. Today they are split across several separate types with unclear names, and their fields have opaque names. That makes the formatting code hard to read and review, and it makes it easy to pick the wrong field. These places should share one clearly named date/time value type with descriptive field names. Formatting output must not change.

In this formatter, the field `gas` has the type `systimertc.Gat`. It is filled from `st_time`, which comes from `us.bnx`. Each of its nine date fields is copied with a mask of 65535. Two further fields, `bpi` and `bpj`, go into `gav` and `gaw` instead. After that, every formatting routine reads `gas` through names like `bpb`, `bpc` and `bpk`. The only way to tell what each one means is to read how it is used. `bpe / 12 == 0` chooses between `eou` and `eoz`, so it is the hour. `bpc` is compared with 1 to 12 to pick month names, so it is the month. `bpk` runs from 0 to 7 to pick day names, so it is the weekday. The plot code writes `rtu[Year] = dfu.bpb` and so on, which confirms the rest: `bpd` is the day, `bpf` the minute, `bpg` the second, and `bph` the milliseconds.

The need is readability and consistency. The plot label code uses `Hxw`, the date/time element returns `Fqa`, and this file uses `Gat`. Yet all three carry the same set of fields. Giving them a single descriptively named type removes the guessing. It also lets a value pass between these components without anyone wondering whether the layouts match.

I could leave the types as they are and add comments, or add readable accessor properties over the old fields. Both options keep the duplicate types and the opaque names that every new reader has to decode. A single type with plainly named fields is simpler, so I'll replace `Gat` everywhere it appears here. That covers the field declaration, the constructor, the cast in the deep-copy constructor, and the local `timer` that is handed to `gci`. Every access then changes to the new field names.

The behavior has to stay exactly the same. The 16-bit masks stay where they are. The hour split at 12 still sends hours 0 to 11 to `eou`. Weekday values 0 and 7 both still give the Sunday names, and any value above 7 still writes nothing. The month branches, including the special rewind path for month 5 in the short form, keep their order. The source side, `st_time` with its `bp*` fields, keeps its names. So does `vym.wku` in the date picker. Only the destination type changes, so each assignment line needs its field mapping checked one by one. A slip such as writing `bpd` into the month field would still compile and would quietly corrupt the output.

Other places have to change along with this. `gci`'s parameter type has to match the new type, and I still need to check that. `rsy` in the plot code, `xrz` in the date/time element, and the `selectedDate` and `date` locals in the date picker all move to the shared type and its field names. `wpb`, which fills in the derived weekday and day-of-year fields, must accept the shared type as well. There may be other users of `Gat`, `Hxw` or `Fqa`, and a project-wide search should find them.

For tests, I'd format a fixed timestamp through every pattern branch. The cases I want are: an hour of 15 against the AM/PM markers, an hour of 0, month 5 in both the short and long forms, weekday 0 and weekday 7, and year and day-of-year output without padding. The output should match what the current build produces. I'd also check that a deep copy still holds its own clock values, so that changing the copy leaves the original unchanged.